The CheckAttributePercentWithEnemy condition computes its ratio upside down. It divides each side's limit by its current value, so a nearly dead unit looks "high" and comparisons such as "Less than 1" invert. Designers expect the value to be self's share of its maximum over the enemy's share, so that a hero at half HP against a full-health enemy reads below 1. AI conditions currently fire in the wrong situations.

Today CurPercent is slimitvalue/spvalue divided by tlimitvalue/tpvalue. That is max over current on each side, the reciprocal of the intended share. The comment even documents it: self 50/100 against enemy 80/100 gives 1.6. Any "Less" or "Greater" threshold therefore behaves backwards. I am flipping both fractions so the result is (spvalue/slimitvalue)/(tpvalue/tlimitvalue). That gives 0.625 for the same example. I am also rewriting the comment to match. I could have flipped the comparison method instead, but that leaves the exposed value meaningless for authored thresholds. Fixing the arithmetic is cleaner. The zero cases move: a maximum of 0 or an enemy current value of 0 now sits in a divisor, while a self current value of 0 simply yields 0. Existing trees authored against the old inverted value probably need a review.

The test should build both sides in PVE and set the hero's attribute 2101 to half of its 2105 limit. It points the hero at the tower as its enemy and runs a Root wrapping the condition with method Less and ComparePercent 1. With the fix, 0.5 over the tower's share should be below 1 and yield Success. This assumes the tower is at full value. Under the old formula the result would be at least 2, and the check would fail.